The scene graph only accepts render objects that derive from the concrete RenderObject base class. Because of that, a manipulator, or any other object that can't inherit from that base, cannot sit on a SceneNode, be traversed or be dispatched. Render objects should be usable through IRenderObject alone, so manipulators can live in the graph. Picking code should also be able to test a ray without asking for the nearest vertex and normal.

Today IRenderObject is a narrow interface that only offers GetIntersectable for picking. The graph itself is typed on the RenderObject class: SceneNode's RenderObjects list, its CreateInterface loop and AddRenderObject, and TraverseNode's constructor, Init and property. IManipulator extends IRenderPick and IDomObjectInterface, so it is not a render object, and the graph has no way to hold or traverse one. I could make manipulators inherit RenderObject, but that ties them to one base class. Instead I'll widen IRenderObject to cover everything the traversal actually calls: CreateByGraphBuilder, Init(SceneNode), Release, Traverse, PostTraverse, GetDependencies, GetIntersectable and Dispatch. I'll also make it an IDomObjectInterface, and make IManipulator extend IRenderObject in place of IDomObjectInterface. RenderObject probably already has members with these signatures, but I still need to check that it implements the interface and whether the implementations are public.

SceneNode and TraverseNode then move to IRenderObject, and every caller that reads TraverseNode.RenderObject or SceneNode.RenderObjects as the class has to be re-typed. That includes the render and pick actions and any code in the new SceneNode.Clear that calls Release. IIntersectable gains a shorter IntersectRay overload that returns only the intersection point, so every implementer now has to supply it. A test should check that a manipulator added to a node is traversed and dispatched, and that Clear releases it. It should also check that both IntersectRay overloads report the same hit point.